Every command stub that the loader registers with Revit is marked ReadOnly. The forwarded Bonus Tools command runs under the attributes of the stub Revit invoked, so any command that edits the model cannot open its own transactions. All stubs should allow this, and a test should keep it that way.

Each ExtCmd_* class derives from CommandStubBase and carries Transaction(TransactionMode.ReadOnly) along with Regeneration(RegenerationOption.Manual). The forwarded command runs under whichever stub Revit invoked, so it inherits ReadOnly. That blocks every tool that writes, such as TagAll, ReplaceLineStyles or AddProjectSharedParameters. I could mark only the writing commands Manual, but that means deciding command by command, and the doc comment promises one rule for all stubs. Manual works for read-only commands as well, because they simply never open a transaction. So I will switch every stub to Manual and update the comment.

With this many stubs, one missed or newly added stub would fail quietly. The test should reflect over the assembly of CommandStubBase and find every subclass. For each, it should require exactly one TransactionAttribute and check that its constructor argument equals (int)TransactionMode.Manual. Single() will also fail if a stub has no attribute. The test file needs the Autodesk.Revit.Attributes using.